The generated terrain mesh has bogus triangles. Quads wrap from the last row of one column to the first row of the next, so stretched faces cut across the map and bend the terrain surface. Each triangle should only join neighbouring rows. The battle editor test should catch a regression.

In RandomEnvironmentGenerator the vertex index is x * size + z. The triangle loop runs l from 0 up to, but not including, vertices.Count - size - 1. Each l emits two triangles toward the next column using l, l + 1 and l + size. The loop never skips the last row index of a column. At that index, l + 1 is the first vertex of the next column, so a long sliver quad wraps across the whole height of the grid. The fix is to skip any l where (l + 1) % size == 0. Changing the loop bound would not help, because the bad indices are spread through the whole range, not only at its end.

In the editor battle test I want to pin this down on the real mesh. I take the "Terrain" MeshFilter after regenerating with a new seed. Then I assert that no triangle's first two vertices differ in z by more than 1. That is a wrap. I'm assuming grid spacing is 1, which probably holds. Should confirm. The comment in the generator needs updating too.